Material-pair lookups for friction, bounce and energy loss can return the wrong entry. The pair key is just the two ids written one after the other, so pairs like 1 and 12 and 11 and 2 both give "112" and collide. Each distinct pair should get its own key, so physics uses the values configured for it.

Right now getMoCaXiShu builds its key by appending thisMaterial and then contactObjMaterial with no separator. If that key misses, it tries the reverse order. FrictionMaterialConfig builds its dictionary keys the same way, from Material1ID and Material2ID. With multi-digit ids the concatenation is ambiguous, so different pairs can map to the same key. When the table is loaded, such a collision probably makes the dictionary Add fail. When looking up, it can return another pair's coefficient.

I'll put an underscore between the two ids, so 1 and 12 give "1_12". Both the lookup in this method and the key construction in FrictionMaterialConfig have to change together, or every lookup misses and returns null. BounceMaterialConfig and EnergyLossConfig concatenate their keys the same way, so they get the same separator in both their loaders and in GetBounce and GetEnergyLoss. The reversed-order fallback and the null return when neither order is configured stay as they are. A test should show that 1 and 12 and 11 and 2 load and resolve to different entries, and that a pair is found in either order.